The method that loads saved settings, either from a file the user picks or from the default "ELFsettings.dat", keeps its reader in a variable named as if it held firmware. The name should say that it holds the settings file, so the code reads clearly and does not mislead anyone maintaining it.

This method opens a StreamReader either through a file dialog when mode is "EXTERNAL" or directly on "ELFsettings.dat" otherwise. It returns -3 if the dialog is cancelled, reads the whole file into str, closes the reader, and then does a sanity check on str.Length. The reader is called FirmwareFile, which is wrong. Nothing here touches firmware, and the name was probably carried over from other code. Renaming it to settingsFile in camelCase, since it is a local variable, fixes the meaning without changing behaviour.

The variable is local and declared inside the try block, so the rename covers only its declaration, its two assignments, and the ReadToEnd and Close calls in this method. No other code can refer to it. If the dialog returns something other than OK or Cancel, the reader stays null and ReadToEnd throws into the existing try, just as it does now. I am only renaming, not changing that behaviour. A test would simply confirm that loading settings, both from the default file and from a chosen file, still yields the same string and return codes.